The document endpoints for fetching uploaded images (document/getimages) and uploading images (document/uploadimages) take only the screen, search string and company list. That is not enough to tie an image to a particular product category, model or manufacturer, or to a data language. Clients need to pass that context on both calls, so images are stored and found against the right equipment in the right language.

Today the service contract declares GetUploadedImages with userid, accesstoken, screen, searchstring, companylist, pagestart and rowcount. UploadImages has the same identity fields plus picturename, image and companylist. The implementation passes only screen, searchstring and companylist as context on to DocumentManager, through GetImages and UploadImagesToIdm, so the manager has nothing to filter or tag by category, model, manufacturer or language. I will append dataLanguageCode, productCategoryCode, modelCode and manufactureCode to both operations as plain strings. Appending them, rather than folding them into searchstring, keeps existing positional callers and the wrapped JSON body easy to extend. With the Wrapped body style, older clients that omit the new members will probably get nulls, so the manager should tolerate null or empty values.

The implementing class must change to match. It should forward the four values to DocManager.GetImages and to an upload method named UploadImages in place of UploadImagesToIdm. The DocumentManager signatures need to line up with that. The equipment contract is gaining a dataLanguageCode too, so naming should stay consistent. Tests should check that both endpoints accept the new JSON members, that they pass through to the manager, and that requests without them still work.